The example's level scene has no walls around the arena. The ice man's shards have nothing to reach to, and bombs and enemies have nothing to stop them at the arena's edge. The enemy tests need the level to behave like the real arena, so the scene should include its four boundary walls.

Right now EscenaNivel lays out the spawn points on a ring of radius 1.6 and then places the Porton at y 2.2, but it puts no colliders at the arena's edge. Code that expects walls finds none: the ice man's shards, and bombs and enemies that should halt at the edge. The new enemy tests play each kind and each boss through NivelTests.Nivel, so this level has to stand in for the real one closely enough.

I will add four objects named "pared0" through "pared3" through Obj, with the "paredes" tag. Two are vertical walls at x of minus and plus 2.4, sized 0.2 by 5. The other two are horizontal walls at y of minus and plus 2.4, sized 5 by 0.2. The Porton sits at 2.2, inside the top wall, which is fine. I still need to check that the third argument to Obj really sets the tag. The tests in EnemigosTests should show the shards and bosses running without Host.Errors.